The fuel-station build of the cash-register app has no way for an operator to do three everyday jobs from the UI. They cannot make a technical pour, which checks a dispenser without a sale and needs the pour password. They cannot release fuel with a receipt, giving either litres or a sum. They cannot record fuel taken into a tank. Operators need "Техпролив...", "Отпуск топлива..." and "Приход ГСМ" screens. Their effects must show in the non-resettable dispenser counters report and in the tank's "Принято" figure. Cancelling all transactions must clear any open nozzle orders.

The test class already drives the main form against the register emulator through Gui.WithMainForm and checks things like CREZ's tax letter. No test covers a dispenser, nozzle or tank, and the emulator's default device probably has no fuel configuration at all. So I start with a small station fixture: one product with two fraction digits, one tank for that product with a price of 5000 and tax letter А, and one dispenser with one nozzle on that tank. I reuse it across the fuel tests.

The technical pour and the release share almost every field: dispenser, nozzle and volume. Tech adds a password and Check adds a sum. I'd rather have one user control with a mode than two near-copies. Preinit sets the title from the mode and enables either the sum or the password field. Mode therefore has to be assigned before Preinit runs, and my helper that hosts the control does it in that order. Tech goes through CommandNice with THPR. Check runs TRGO in a background operation and then reloads the register state, because the register works out the missing volume or sum from the tank price. Fuel intake is a separate small screen sending TTRD and refusing a zero volume with "Не указан объём".

The edge cases I want pinned down are these. A wrong pour password must surface the register's own SOFTTHPAS error rather than being swallowed. A release given only a sum must still succeed. The test releases 100.00 against a price of 5000 and expects one receipt and 10000 on the nozzle's first sum counter. It then expects the counters report to print the tank having released 12.000 litres in total, 10 technical plus 2 sold, and 0.000 received. Cancelling all transactions must clear a nozzle's OpenOrder after the confirmation dialog is answered OK. For intake, 1500.5 litres must reach the tank as 1500500 millilitres and read back from CREZ as Принято 1500.5.

Other pieces have to line up, and I still need to check each one. The main form needs the menu items, and I'm relying on the counters menu item and the cancel-all handler being reachable under the names the test uses. The emulator has to model the pour password, receipts, nozzle sums, open orders, tank intake and the printed counters line. If any of these are missing there, they have to be added alongside the screens.